Some level objectives track things the game no longer supports. These are the weapon-build cap, the module-build cap, the meteor-strike cap and the minimum-power-harnessed goal. Players can be shown goals that no longer match how the game plays. Only the lost-weapons cap and the crystals-collected goal should be defined, so every objective offered reflects a mechanic that still exists.

DefineObjectives currently registers six objectives through CreateObjective. Each one pairs an id with a GameStatistics key, an AtMost or AtLeast criterion and a display string. Alongside this cleanup, other parts of the game are being trimmed. Modules lose their SellModule path. Pickups always collect on tap and on expiry. Ammo no longer has an enemy-hitting mode. With those features gone, the objectives keyed to WEAPON_BUILD_COUNT, MODULE_BUILD_COUNT, METEOR_STRIKES_CALLED and POWER_COLLECTED probably describe stats that are no longer meaningful or no longer updated. I want to drop those four definitions and keep MaxWeaponsLost and MinCrystalsCollected. I don't want to keep them defined and just hide them, because that would leave dead ids around.

An edge case is level or save data that still refers to the removed ids (MaxWeaponsBuilt, MaxModulesBuilt, MaxMeteorStrikes, MinPowerCollected). I still need to check how lookups by id handle a missing entry and make sure they fail gracefully rather than throw. The GameStatistics constants may now be unused. Whether to remove them is a separate question, because other code may still write to them. A test should assert that exactly the two remaining ids are defined and that an unknown id is handled cleanly.